Several power-ups in the ski character interfere with each other when they overlap. When the role's double-coin skill expires while a double-coin prop is still running, or the reverse, the Coin_X2 bonus drops early. When the role skill ends during an active speed-up, the speed-up's invincibility is cut off. After the rocket/paragliding flight reaches its end state, the flown distance keeps growing, and the total accumulated when the flight is reset uses the wrong value. Overlapping buffs should each last their full duration, and paragliding distance should be counted correctly.

Coin_X2 is shared between two sources, the prop double coin (mIsPropDoubleCoin) and the role double coin (mIsRoleDoubleCoin). Each reset path clears the bit from curSkill unconditionally, so whichever ends first removes the bonus for the other as well. The comment in the role reset even says so. The fix is to clear the bit only when the other source is inactive. Each path already sets its own flag to false before clearing, at least in the role path, so checking the opposite flag is enough. I would rather not add a reference count: two flags cover the only two sources of this bit. The same pattern applies to the role skill end, which calls ActiveSpeedUpInvincible(false) even while mIsSpeedUp is true. I'll guard it with !mIsSpeedUp. The speed-up's own end path probably turns the invincibility off later, but that still needs a look.

For paragliding, mParaglidingCount is recomputed every frame from GetRoleDis() minus mParaglidingOrigin, including in ERocketStatue.End. So the count keeps increasing while the character lands. I'll freeze it once the state is End. In the reset path, mParaglidingTotalCount adds pParaglidingCount, which looks like a different or stale value. It should add mParaglidingCount, the field that actually tracks the current flight, before SetOriginParaglidingInfo resets the origin.

The double-jump path calls AddSkill for Jump_18. I'll set the bit directly on curSkill instead. AddSkill probably does extra work, such as timers or effects, that does not suit a flag that only marks the jump state. I should check what AddSkill does to confirm nothing needed is lost.

Tests should cover these cases. When the role double coin expires during a prop double coin, Coin_X2 stays set until the prop ends, and the same holds in reverse. When the role skill ends during a speed-up, invincibility stays on. Paragliding distance stops changing after End. After a reset, the total grows by exactly the last flight's distance.